The doc comments on the format manager describe item kinds in their own informal words: "key item", "property", "all", "existence", "PARENT_LEVEL". Nothing in the code carries those names. The items are actually typed by MultiFormSourceFormatContextItemObjectType values such as Text, MemberID, Attribute and Any. Readers and test authors have to guess which informal word means which enum value. I want the comments to use the real type names so they can be checked against the code. I also want the format tests to share one consistent cube-and-format setup instead of copying it.

The comments on GetFormatUniqueIDItemInternal, CreateKeys, CreateKey, CreateFormat and the level cache lookup all explain behaviour that depends on an item's object type. They never name that type. "A key item matches every member" most likely means a Text item, since the format tests create constant formats with MultiFormSourceFormatContextItemObjectType.Text. "Property" corresponds to Attribute, and "all" corresponds to Any. "Unique ID" and "member ID" are presumably MemberUniqueID and MemberID. "Existence" is probably Undefined, and "PARENT_LEVEL" is probably Level. The CreateFormat comment is the most misleading one. It claims the method yields the enum name "existence". If the method really returns the enum member's name, the string a caller sees would be "Undefined", so the comment points at a value that likely never appears.

I'll keep the behaviour descriptions exactly as they are and only change the vocabulary. The precedence order stays the same: Text first, then MemberUniqueID, MemberID, the first matching Attribute by ordinal compare, then Any. The rule that the ID and Attribute steps are skipped for an unresolved member stays, as do the CreateKeys deduplication rule and the CreateKey fallbacks. I'll also rewrite the null-path note so it names Attribute and Expression as the definitions that resolve to null, and Text and Undefined as the only ones that give a format. I'll confirm each enum name against the enum declaration before committing to it. An alternative would be to keep the informal terms and add a glossary. That would still leave readers translating, so using the real names directly is better.

On the test side, two tests build the same planning cube, color attribute and format setup by hand, and the copies have drifted. One copy gives Costs no color, so its CreateKeys assertion expects only "red". The other gives Costs "blue" and expects "blue", "red". One uses a Font item set to "Arial", and the other uses FontSize "12". I'll move this setup into one shared fixture in the test cube helpers. Sales and Rent will be red and Costs blue. There will be a MemberID "4" bold item, an Attribute-based background item, and a global Any item for font size 12.

With the shared fixture, both tests should assert that CreateKeys on the color item returns "blue" and "red" once each. That checks Attribute deduplication across members that share a value. The tests should also check that Rent resolves to red and Costs to null for the background. The global FontSize lookup from the "acc" context should give "12". A member that matches only by MemberID should be bold.